The line-drawing behaviour throws a null reference error every frame when its target has child objects but no MeshRenderer among them. It should handle such targets without errors and only hide the line when a renderer really exists and is disabled.

The hide condition tests whether the target has children and then checks two things. One is whether a PlayerGhost in its children is active. The other is meant to check whether a MeshRenderer in its children is disabled. That second check guards with the plural GetComponentsInChildren<MeshRenderer>() != null, but that call returns an array, and an empty array is never null. So the guard always passes, and the next call, GetComponentInChildren<MeshRenderer>().enabled, dereferences null whenever no renderer is found.

The fix is to guard with the same singular call that is dereferenced, matching how the PlayerGhost check is already written. Checking the array's length would also work, but it mixes two lookups for no benefit. A test should cover three cases: a target with children and no MeshRenderer, which should give no exception and no hiding from this branch; a target whose child renderer is disabled, which should hide the line; and an active PlayerGhost, which should still hide it. The next branch also dereferences the parent's renderer without a check and probably deserves a look.